The dealer-select test checks that dealers are downloaded on first launch, but it only looks at the end state. It never confirms that the loading bar fills completely while the download runs. Also, re-launching between tests should put game statics back as a fresh process would, so tests stay independent.

Today Launch resets every non-literal static field in the game assembly's non-generic types to null and reruns the type initializers, then builds the scene and runs the engine until idle. By the time the dealer-select test gets control, loading has already finished, so it cannot see the bar's progress. I want Launch to take an option to skip the final RunUntilIdle. The test can then step EngineLoop.Frame itself, up to 100 frames until "Anna" shows, and track the highest DealerSelectController.instance.loadingBar.value it sees. It should assert that the maximum reached exactly 1.

Nulling statics and rerunning type initializers is fragile. It is probably better to capture each non-literal static the first time Launch runs and restore those values on later launches, skipping types that contain generic parameters as before. A snapshot only exists once something has called Launch, so the table test that relies on a fresh launch should call Launch itself first.